After converting to a single output file, such as a PST, the folder opened afterwards is given as the containing folder's path with a trailing backslash. It should be the plain folder path, with no trailing separator, so the opened location matches the output folder the user chose.

When the conversion finishes, the code works out which folder to open. In directory mode it uses OutputPathTextBox.Text as it is. In single-file mode it finds the last backslash with LastIndexOf and calls Remove(iPos2 + 1), so strDirToOpen keeps that backslash. That gives a different form from directory mode, and probably from whatever later code compares the path or passes it on to be opened. Cutting with Remove(iPos2) drops the separator and leaves the bare containing folder. The simplest fix is to change the cut position rather than trim the result afterwards. The comment above it should now say "at" its last backslash instead of "just after".

The no-backslash case stays the same: iPos2 is -1, strDirToOpen stays empty, and nothing opens. One edge case needs a look. A file placed directly at a drive root, such as C:\backup.pst, now yields just "C:", which is drive-relative rather than the root. A test should run the PST format into a file inside the output folder and check that the folder to open equals that folder, with no trailing backslash. Directory mode should still open the typed path unchanged.